The server startup code carries small redundancies, such as an explicit null argument when loading telemetry options. Similar noise exists elsewhere in the project. It clutters reading and trips IDE or analyzer hints. The code should read cleanly with behaviour unchanged in both stdio and HTTP modes.

Both runStdioAsync and runHttpAsync call TelemetryOptions.Load with builder.Configuration plus an explicit null second argument. I need to check Load's signature. If that parameter is optional and defaults to null, passing only the configuration is equivalent and the null is just noise. If instead the parameter is going away, every other caller, including tests, needs updating too. I also want to confirm there is no separate one-argument overload of Load that would bind differently and quietly change which options get loaded.

This fits a wider tidy-up I'm doing. It covers $ on strings without interpolation, redundant parentheses, over-qualified names such as Tools.GalleryImageSize, and ?? [] on collections that are probably non-nullable. None of these should alter runtime behaviour. No new test is needed, but existing startup and telemetry tests should still pass. A check that Load with only configuration yields the same options as before would pin this down.